In the Global helper class, ToQ converts degrees to radians with a bare 0.017453292f literal, and GetPercentToValue stores its result in a temporary before returning it. The intent of that number is unclear at a glance. Make both read clearly without changing their results.

ToQ(float yaw, float pitch, float roll) scales each angle by 0.017453292f before taking half-angles for sin and cos. That is the degrees-to-radians factor, but a reader has to recognise it. Unity already provides Mathf.Deg2Rad for exactly this. Using it names the intent and removes the chance of a mistyped digit. It should also give the same float value as the literal, though I still want to confirm that so the quaternions come out bit-for-bit the same. I considered a local constant in Global, but it would only repeat what the engine defines, so I am not adding one.

GetPercentToValue computes (max * per) / 100 into a local num and returns it. Returning the expression directly changes nothing: it is still integer math, multiply first, truncating division. Any overflow in max * per also behaves as before. Neither signature changes, so callers need no edits. A test should check that ToQ gives the same quaternion for a few angle triples, including zero and negative values. It should also check that GetPercentToValue still truncates, for example max 7 and per 50 gives 3.